Many recompiled routines pass named arguments to the timing helpers, but the names differ from file to file. The same jump-cost helper is called with `taken:`, `preferTaken:`, `isThumb:`, `useThumbTiming:` and `IsThumb:`, and the fetch-cost helper with `non_seq:`, `useThumbTiming:` and `Address:/Count:/IsCode:`. They cannot all match one signature, so these files fail to build or break whenever a parameter is renamed. In this routine the label `taken:` also suggests a meaning the value may not have. Every call should compile against the helpers as they are and charge the same cycles as before.

This routine dispatches through a jump table. It reads a code, rejects out-of-range values, jumps via `add pc, r0`, and lands on one of a run of labels from r0202599c through r020259d0. Each label loads a different constant into R3 and branches to r020259e4. Before every `goto` it adds `JumpCycles(target, taken: true)` to `Scheduler.Cycles`. The rejected-code path to r020259d4 does the same, and so does the `bne` back to r020259d8. In every case the second argument is the literal `true`, passed by the name `taken`.

The trouble is the name, not the value. In the related files the same helper gets `preferTaken:`, `isThumb:`, `useThumbTiming:`, `IsThumb:` and `TargetAddress:`. The fetch helper gets `non_seq:`, `useThumbTiming:` and `Address:/Count:/IsCode:`. A C# named argument must match the declared parameter name exactly, so at most one of these spellings can be right, and the others will not compile. The name `taken` also fits this file poorly. The table comment says bit 0 marks Thumb state. The return paths elsewhere pass `(r14 & 1) != 0` as this same argument, which is a Thumb-state test rather than a branch-taken flag. The second parameter is probably the Thumb-timing flag, and `taken: true` merely happens to carry the right value.

I could rename every call site to whatever the helper actually declares. But that ties every generated file to a parameter name that has already drifted, and the next rename would break them all again. Both helpers take their arguments in a fixed order: address first, then a flag (for the fetch helper, address, count, flag). Passing them by position removes the dependency on names entirely, so that is what I'll do here and in the sibling files. In this routine every `JumpCycles(x, taken: true)` becomes `JumpCycles(x, true)`. That covers the dispatch through `targ` and the `bne` branch. The targets and the `true` values stay exactly as they are.

The risk with positional arguments is binding to the wrong parameter. That happens if the helper declares an optional parameter before the flag, or if it has an overload taking a second parameter of a different type that a bool could match. Before I switch I need to check the real `JumpCycles` and `FetchCycles` signatures. The second positional slot of `JumpCycles`, and the third of `FetchCycles`, must be the bool these callers intend. If there is an earlier optional parameter, the values would silently shift, and the cycle counts would change with no compile error.

The other routines in the set get the same treatment, including the `Address:/Count:/IsCode:` and `TargetAddress:/IsThumb:` forms and the `ReadWordCycles(Address: ...)` call. Some of them also pass named arguments to `NoteBlock` and `HandleEvents`, such as `address:` and `blockStart:`. Those are not timing helpers, and I'm leaving them as they are unless they turn out to mismatch too. Other generated files I haven't opened may use yet another spelling, so a project-wide search for named arguments to these two helpers still needs doing.

For verification, the project should build with no missing-parameter errors. A test that runs this dispatch routine for a code taking each table path should record `Scheduler.Cycles`, R3 and the label reached. It should show identical values to the behaviour the old argument values implied: same per-path cycle total, same R3 constant, and the same `SwitchError` for an entry outside the labels.